The native Bing map control reports map events such as map clicks, marker clicks, marker right-clicks, saved fence paths and its post-load notifications using command numbers from a different enum than the browser-based maps. Host code that handles one command set misreads or ignores events from the other, so selection clearing, marker context menus and fence saving behave inconsistently depending on the provider. Every map should report the same events with the same command identifiers. Separately, polylines drawn on the Bing map come out fully transparent unless their opacity is 100, which is wrong.

The Bing map class raises CommandFromMap with Command values cast from CommandType. A mouse-up on the map sends ClearMapObjSelectedState. Vehicle, alarm-node and event-source markers send ClickMapObj. The vehicle context menu sends MapObjContextMenu. Saving the fence sends MapElectronicFence. After load, the class sends SelectedVehicle and SelectedAreaChangeEnd. The browser-backed maps and the IMap base now compare e.Command against ScriptCommands, so anything handling those commands generically will read Bing's integers against the wrong enum. I want all of these moved onto ScriptCommands.

The mapping follows what each event means. A map mouse-up becomes OnMapClick, which is what the browser maps emit for a left click. Their OnMapClick also carries no Params, so Bing sending none matches. ClickMapObj becomes OnMarkerClick. MapObjContextMenu becomes OnMarkerRightClick. MapElectronicFence becomes SaveFencePath. Bing's Params order for markers is id, type, then further values, which lines up with the browser-side marId, marType, lng, lat order. I'm not changing the payloads, only the command ids.

SelectedVehicle and SelectedAreaChangeEnd have no counterpart in ScriptCommands, so I'm adding them. I'm appending them after SaveFencePath rather than inserting them mid-enum, so the integers already assigned to existing members stay the same. That matters because the JavaScript side probably passes these as raw numbers. I could have kept CommandType alive just for Bing, but then hosts would still need two switch statements, and the overlapping integers would keep colliding. One enum is the point.

The opacity bug is simpler. polyline.Opacity is computed as line.Opacity / 100. If line.Opacity is an integer, which the symptom strongly suggests, any value below 100 truncates to 0 and the line vanishes. Dividing by 100.0 forces floating-point division and gives a 0–1 value. If Opacity were already a double this would be a no-op, so it is harmless either way.

I'm also adding using Log = VSBase.Log alongside using VSBase. VSBase.Log is a namespace, and a bare Log reference is probably ambiguous against something else named Log now in scope. The alias pins it down, and two of the other files touched get the same alias. I still need to check whether any code elsewhere depends on CommandType's ClickMapObj, MapObjContextMenu or ClearMapObjSelectedState values coming from Bing. Those handlers must switch to the ScriptCommands names, or they will silently stop firing for Bing. Whatever consumes MapElectronicFence needs to listen for SaveFencePath instead.

For tests, I'd subscribe to CommandFromMap on the Bing map. A map mouse-up should yield OnMapClick. A vehicle marker click should yield OnMarkerClick with the GUID and "vehicle" as the first two params, and a right-click should yield OnMarkerRightClick. After load, SelectedVehicle and SelectedAreaChangeEnd should arrive. The integer values of existing ScriptCommands members, such as SaveFencePath, must not shift. A polyline with opacity 50 should render at 0.5, not 0.